The main-window tests can only simulate a click into a record's distance field. Other jobs need focus on other controls, and the test display has no window manager to give it, so their GotFocus handlers never run. Tests need to raise focus on any control.

Today Satz_wählen finds the control "txtStrecke" & Nummer on the form through CallByName. It then reflects on that control's runtime type to find the non-public OnGotFocus and invokes it with EventArgs.Empty. The reason for this is that in this environment no window manager gives focus, so a click never raises GotFocus by itself. The trick works, but it is tied to the record fields, and the wider main-window tests need the same effect on any control.

I'll pull the invocation into a public helper that takes any Control and have Satz_wählen call it. I'll resolve OnGotFocus on GetType(Control) rather than on the control's runtime type. That ties the lookup to the one protected method Control declares. Because the method is virtual, the control's own override still runs. Probably this also avoids an ambiguous or failed lookup on a subclass. A test should check that focusing a record field still selects that record, and that focusing another control runs its GotFocus handler.